The sound manager is harder to read than it needs to be. When a BGM or SE clip is already cached, it copies the clip into a throwaway local first. In the SE caching path that local is never used at all. The SE playback loop tracks the chosen audio source in a variable called `num`, which doesn't say what it holds. I'd like this cleaned up for readability without changing playback behaviour, as part of a wider naming tidy-up.

In the BGM path, the cache check in SoundMgr pulls `m_bgmList[in_fileName]` into `t_bgmList` and only then assigns it to `m_bgmAudioSource.clip`. I can assign the dictionary lookup directly. The SE caching method does something worse: it reads `m_seList[in_fileName]` into `t_seList` and then just returns. I can drop that local, leaving the early return on `ContainsKey` in place. Neither local has side effects beyond the dictionary read, and `ContainsKey` has already guarded that read, so removing them is behaviour-neutral.

In the SE play routine, `num` starts at -1. A busy source replaces it when its play-position ratio beats `savePlayPositionRatio`. The first idle source, once it is stopped and given the clip, sets it and breaks out. The value then indexes `m_seAudioSource` for `PlayOneShot`. I'm renaming it to `sourceIndex` to match that role, and I'm keeping the -1 initialiser and the comparison logic as they are. I'm not touching the question of whether -1 can survive the loop, because that is outside a rename. The same tidy-up renames FileMgr.ReadFile's out parameter from `in_data` to `out_data`. Existing tests should keep passing unchanged: cached clips are still reused, and idle-source selection and stealing still pick the same index.